The purpose-overrides builder stores each purpose's resolved thinking effort in a local called `ultras`. The name suggests only "Ultra" efforts are kept, but every resolved effort is. Rename it so readers don't misread what ends up in `ThinkingEfforts`, and leave behaviour unchanged.

The loop runs over every `LlmPurpose`. For each purpose it resolves an effort, then writes a budget (the token budget for a concrete effort, otherwise 0). Whenever the resolved value is non-null it also records that value in a dictionary, which is later passed as `ThinkingEfforts` on the returned `PurposeOverrides`. That dictionary is named `ultras`, and the pattern variable is `ultra`. Both names imply a filter to one effort level, but nothing filters: any resolved effort goes in. I'm renaming the dictionary to `thinkingEfforts` so it matches the property it feeds, and the pattern variable to `resolvedEffort`. That describes what it actually holds. This is the same naming cleanup being done elsewhere, such as the `_l3`/`_l4` counters and the `ns2` timestamp local.

This is a local rename only. The comparer, the keys (`purpose.ToString()`), the condition and the returned object all stay as they are. No public surface moves, so no caller changes. No new test is needed. Existing tests should still pass unchanged.